The application's UI strings come from a resources class under the ARM.Properties namespace, but a set of newer screens and menu items have no strongly typed accessors for their captions. These include print preview, task state, feeder recalculation, filling meter data, compensation, running scripts, exporting and importing configuration, importing calculation data, and an unbalance report with incoming, outgoing, unbalance, data-completeness and reason columns, plus a script-results view. Code that needs these captions cannot reference them the same way as every other localized string. Each caption should be reachable through the resources class so it follows the current culture.

The resources class exposes every localized string as a static read-only property. Each getter calls ResourceManager.GetString with a key that matches the property name and passes resourceCulture, and the class ends with cToTray. The new menu items and report columns have no such properties. Code that uses them would either hard-code text or call ResourceManager directly, and both skip the pattern the rest of the UI follows. So I need one property for each new key: mnPrintPreview, cTaskState, mnRecalcFider, mnFillMeterData, mnCompensation, mnRunScripts, mnExportConf, mnImportConf, mnImportCalcData, mnUnbalance, colIncoming, colOutgoing, colUnbalance, colAUnbalance, colDataFull, colReason, mScriptResults and colResult. I keep the existing prefixes, mn for menu items, col for grid columns and c for captions, so the names read like their neighbours.

I add the properties by hand at the end of the class, in the same shape as the existing ones, and do not regenerate the whole file. Regenerating would rewrite thousands of unrelated lines. Adding by hand carries a risk, though: if the designer tool later regenerates from the resx and these keys are missing there, the properties disappear. The matching entries in the resx files, the default one and any culture-specific ones, still need a look to confirm each key exists. A missing key makes GetString return null, so the caption would be blank and would not throw. The spelling "Fider" is kept so it matches whatever key the resource file uses.

The menus, forms and grid columns that consume these strings are probably changed elsewhere. A test should check that every new property returns a non-null, non-empty value under the default culture, and also under each shipped culture, so a key mismatch shows up early.